Checking for updates fails whenever the channel manifest's signature cannot be confirmed against a trusted key. This happens, for example, when a channel is signed with a key this build does not yet trust. The user then gets an error instead of learning which version is published. Checking should only report what version exists, with its date and size, even when the signature is not confirmed. Downloading the installer must keep requiring a trusted signature and must keep refusing when the download details do not match the trusted manifest.

Today `LeerManifiesto` fetches the channel text and passes it straight to `Red.AbrirFirmado`. If that returns null, it throws a `CryptographicException`. Both `Buscar` and the download path call it the same way. `Buscar` catches the failure and returns an `Actualizacion` with `Hay` off and an error. So a manifest that parses fine but whose signature is not from a trusted key looks to the user like "nothing available" plus an error, even though the text plainly says which version is out. The trust requirement is doing its real job only at download time. There, the ficha's version, URL, size and SHA-256 are compared against the manifest before anything is fetched.

I want the requirement to stay in exactly one place. A flag on `LeerManifiesto` lets both callers share the fetching, parsing and field checks. I considered a second reader just for `Buscar`. It would duplicate the URL building, the HTTP call and the validation of channel, version, URL, hash length and size, and the two copies would drift. With a `verificar` parameter, `Buscar` passes false and the download passes true. The download already re-reads the manifest and compares it field by field against `a`. So anything `Buscar` reported from an unconfirmed manifest still has to match the confirmed one, or it ends in the existing "La ficha no coincide…" exception.

For the unverified path I need the data part of the text without the signature check. I'll take `Red.Partir(texto, "")?.Datos`. That helper probably already exists, since `AbrirFirmado` must split the text somewhere, but it still needs a look to confirm its name and that it returns null on malformed input rather than throwing. If it returns null, the same `CryptographicException` fires. Its message talks about a valid signature, which reads oddly for the unverified path. I'll leave it for now, since `Buscar` turns it into an error either way. The completeness check stays the same for both paths. Its message loses the word "firmado", because it no longer only describes signed manifests. The response must now be read into a local string, since it is used in either branch.

The doc comments need updating so they stop claiming the manifest is only believed when signed. The class summary should say that checking merely reads the manifest and downloading is what demands the signature. The `Buscar` summary should say it only informs. Callers that display `Buscar`'s result may deserve a look too, in case any UI wording promises the version was verified.

Tests should pin down several cases. A well-formed manifest with an untrusted or bad signature lets `Buscar` report `Hay`, `Version` and `Fecha` without error. Downloading from that same channel throws `CryptographicException`. A trusted manifest still downloads normally. A manifest for another channel, or one with a short hash or a non-positive size, is rejected by both paths with the new message. Unsplittable text still yields an error from `Buscar`, with `TipoError` set.